In several HART wizard view models, the Back action's ID is the bare literal 1. The constructor creates the action with that value, and RefreshButton looks it up by the same value. These should share one named value, so the pairing is explicit and the two sides cannot drift apart.

In AnalogInputInitializationViewModel, the constructor builds specificActions with a single YApplicationSpecificActionItemCustom whose ID is the literal 1. A comment there warns that RefreshButton finds its own copy by that same ID. The same pattern appears in TransmitterInitializationViewModel and a couple of other view models. In each, a constructor creates the Back item with 1, and RefreshButton or a similar method calls specificActions.Find with item.ID == 1. Nothing links the two numbers except the comments. If someone renumbers one side, Find returns null, and the null check silently skips updating the Back button's state.

I'm referring to the ID through (int)CustomActionIds.Back at both the creation sites and the lookup sites, in every affected view model. I'm also shortening the comments, since they no longer need to explain what 1 means. A shared named value is better than a private constant per class because several pages rely on the same convention. The cast keeps the existing int-based constructor and ID comparison unchanged. The enum member has to be defined with value 1 so the behaviour stays the same, and other places that handle action ID 1 probably need a look too. A test should check that, after construction, RefreshButton finds a non-null Back action and updates its state.